The property editor pages in the admin console's recorder editors (RecHD600 and RecND400) still pass bare integers such as 399, 400, 403 and 405 as property IDs when they fetch option lists. Nobody can tell which property a number means, and nothing catches a mistyped ID. Every page should name its properties the same readable, checked way that other parts of these pages already use.

In this page the disk maintenance combo boxes get their values by setting propId to a literal: 399 and 400 for the remaining-capacity warnings, 403 for the hour-meter warning, and 405 for auto disk delete. Each literal is passed to MainApp.PropRec.GetOption and GetString. Only the Japanese comments say what the numbers mean. Other code already writes IDs as (int)RecProperties.PropRecKind members, for example UsrUserPassword with CommonControl.SetTextProperty. So I will replace each literal with its enum member: MntDiskRestNomal, MntDiskRestEvent, MntDiskHourMeter and MntDiskDelAuto. I will keep the existing spelling "Nomal" and not rename it here, because renaming would spread into every file that uses it.

The key thing to check is that each member's value matches the old literal exactly. A mismatch compiles cleanly but fills a combo with the wrong options. I also need to check that the RecProperties namespace resolves in each file. One HD600 page probably needs the fully qualified AcDocument path. The same change applies to the sibling RecND400 and RecHD600 pages. A test should confirm that each combo's option list and display strings are unchanged.